When one of the requested databases fails its query in GetSecList3, for example because that database is not installed, the whole lookup stops. The databases after it are never read, even though they would answer. The same errors also leave query tables open in GetSecList3 and in the navtree, navtree-filter and filter-group readers. The date that replaces "alvolixdbfd" in a query comes out in the machine's culture, which can give a broken query. Building a SecurityList from any IList also fails unless that list is already a SecurityList.

GetSecList3 loops over the databases and runs the query for each one inside its own try/catch, so a failure in one database ought to be logged and skipped. The catch logs with Console.WriteLine("GetSecList3 Exception {" + ex.Message + "}" + "  {0}  {1}", assetId, symbol). The message is pasted into the format string, so the braces around it become a format item such as "{no such table: asset}". String.Format then throws a FormatException inside the catch block. That exception escapes the loop, so every database after the failing one is lost. A brace inside ex.Message would break it the same way. I will move the message into its own argument and escape the literal braces, so the line reads {{{0}}} with ex.Message, assetId and symbol as the arguments. The WriteError callback already uses plain concatenation with no formatting, so it can stay as it is.

In the same loop the NGTable is declared inside the try. If FieldAsInteger or anything later in the read throws, the catch cannot reach the table, and the reader stays open on the connection. I will declare the table as null before the try, assign it inside, and call table?.Close() in the catch. The null-conditional call covers a failure in building the NGTable itself, when there is nothing to close. The NavtreeList constructor, the NavTreeFilterList constructor and the filter-group constructor that reads navids all have the same shape: a table local to the try and a catch that only logs. They get the same treatment. I am only closing in the catch. Whatever the success paths already do with the table stays as it is. I could use a finally block instead, but then I would have to check how each success path closes the table so it is not closed twice. Closing in the catch is the smaller change and leaves the normal path alone.

The "alvolixdbfd" placeholder is replaced with minStartDate.ToOADate().ToString(). That uses the current culture. Under a culture with a comma as the decimal separator, a fractional OADate would enter the SQL as something like 45000,5, and SQLite would read that as two values. I will format it with CultureInfo.InvariantCulture so the query text does not depend on the user's locale.

SecurityList(IList existingList) casts the argument to SecurityList before AddRange. Any other IList, such as a plain ArrayList or a List of Security, throws InvalidCastException. I will iterate the list and Add each Security. That accepts any IList whose items are Security, and for a SecurityList argument it gives the same contents as before. Items that are not Security would still throw from the foreach cast, which seems the right contract for a constructor meant to copy securities.

The shared code-map init and predefined-watchlist reading elsewhere are getting similar error-path tidying, and GetSecList2 probably needs a look for the same logging pattern. In this file the work is limited to the pieces above.

A test should pass a database list where the first entry fails, say StocksUK when it is not installed, followed by IndicesUS. It should then assert that GetSecList3 still returns a security from the second database, such as $USX500. Before the fix that assertion fails, because the FormatException escapes the loop. It would also be worth covering construction of a SecurityList from a non-SecurityList IList, and checking that the substituted date has a dot decimal separator under a comma-decimal culture.